When the list of usable control cards holds no card with both bid and pid equal to 1, building the sub-card choices throws instead of returning a list. The method should return all usable cards unchanged in that case. Configurations without such a card must still work.

The method takes the cards from AllPortsProperties.GetAllUseableCtrlCards(). It uses Array.FindIndex to find the first card whose bid and pid are both 1, copies every card into a List<PortProperty>, and calls RemoveAt with that index. If no card matches, FindIndex returns -1 and RemoveAt(-1) throws. So the method only works when the source holds such a card, and the comment even admits this as a precondition. The source list probably does not always contain that card, so the precondition should go.

The simplest fix is to call RemoveAt only when the index is non-negative and otherwise return the full copy. I could filter with a predicate instead, but that would remove every card with bid and pid both 1. The current behaviour removes just the first one, and I want to keep that. The comment also needs to lose its warning. A test should check two things: a source without a bid-1/pid-1 card comes back whole, and a source with two such cards loses only the first.